Screen fades in the cinematic controller run too fast or unevenly, because OnGUI can run several times per frame. Also, calling EndByEvent after the dialogue's end has already started the fade launches a second overlapping fade. Fades should take their intended time and run only once.

Right now OnGUI in CinematicCtrlSimple adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call. OnGUI fires once per GUI event: layout, repaint, and input events. So a single frame can step alpha several times. The comment's "about one second at fadeSpeed 1" only holds if there is one step per frame. I'll take the step only when Event.current.type is Repaint, which happens once per frame, and keep the clamp and drawing on every pass. The other fade scripts carry the same accumulation bug, so they get the same guard. I'm choosing that over moving the math into Update because it keeps each script self-contained.

EndByEvent calls StartCoroutine(fadeOut()) with no guard. If the dialogue-driven end has already started fadeOut, a second copy runs alongside it. The class already has a once flag, so I'll check it and set it here. That guard only helps if the dialogue path also sets once when it starts its fade, which still needs a look. A test should pin down that the fade duration stays the same when extra GUI events arrive, and that calling EndByEvent twice starts only one fade.